Three share helpers misbehave. Creating a share for a folder whose path contains spaces fails, because the path is split into several arguments on the NET command line. The existence check reports a share as present when its name only appears inside another share's name or path in the NET SHARE listing, so a share that is missing can look present. Listing disk shares fails once a machine has more than 20 of them: the error is logged and a partial 20-entry array comes back. All three should give correct answers for any ordinary share name, folder path or share count.

The create routine checks shareName, folder and userName with IsSafeCmdValue and then builds the NET SHARE arguments by plain concatenation, with no quoting. A folder such as "C:\Program Files\x" reaches NET as two tokens. The simplest fix is to wrap the folder in double quotes after the "=". The IsSafeCmdValue check already runs first, and I assume it rejects a quote character. I should confirm that, because otherwise a quote inside the folder would break the quoting. The share name and user name stay unquoted. I only need to reword the comment about unquoted values, since the metacharacter rejection itself does not change.

The exists routine calls IndexOf over the whole NET SHARE output and treats any position above 0 as a hit. "data" therefore matches "data2", or any path that contains "data". I could keep IndexOf and check the characters around the hit, but a multiline, case-insensitive regex is cleaner: line start, then the escaped share name, then a whitespace character. In the listing the name column starts each line and is followed by spaces or a line break. Regex.Escape handles names that contain "$" or other special characters, such as "C$". That needs System.Text.RegularExpressions. Requiring \s after the name assumes NET puts at least a space or a newline after it. A very long name might wrap differently, and CRLF endings still match because \r counts as whitespace.

The WMI lister allocates 20 slots, and a 21st disk share throws IndexOutOfRange. The catch returns the unresized array. The code already keeps a shareCount of 20, so I will grow the array by that step with Array.Resize whenever i reaches shares.Length, just before each store. I won't change the rest of that method, including any trimming at the end, so unused slots probably stay null as before. Callers should be checked to confirm they tolerate that.

Tests should pin down three things. The create arguments must contain the quoted folder path. The exists check must be false for a name that is only a prefix of a listed share and true for an exact match regardless of case. The lister must return more than 20 entries when more disk shares exist. That last one is hard to run without WMI, so at least the resize step should be checked.